Several Rewired interop wrappers carry redundant casts and dead locals. Field setters such as Controllers4 and Enumerator cast their value to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtr. Void native invokes store an IntPtr result that nothing reads. This noise makes the bindings harder to read and review, and it hides the parts that matter: the write barrier and the exception check. The wanted outcome is the same runtime behaviour with these redundancies gone, applied consistently across the affected wrapper files.

The Controllers4 and Enumerator setters resolve the owning object's pointer and compute the field address from il2cpp_field_get_offset. They then store through il2cpp_gc_wbarrier_set_field so the native GC tracks the new reference, and a null value writes zero. The value argument is cast to Il2CppObjectBase first. The value is already a wrapper type that converts implicitly, so the cast adds nothing. I remove it and keep the call as it is.

This is purely a readability cleanup. I do not want to touch the write barrier or switch to a plain pointer store. The barrier is the reason these setters exist, and the comments explain why it must stay. The same cast appears in other setters (Joysticks, PollingInfos, another Enumerator) and in the ApplyMapItem, ClearMaps and RefreshMaps wrappers, where `this` is cast, and in ApplyMapItem the entry as well. Those need the same treatment so the style stays consistent. The void invokes for Dispose, Reset, ApplyMapItem and ClearMaps assign il2cpp_runtime_invoke's result to a local that is never read. I drop that assignment but keep the call and the RaiseExceptionIfNecessary check right after it. The unused num1 locals stay, because they still do the not-null check on `this`.

One edge case to confirm is overload resolution. If Il2CppObjectBaseToPtr ever had a second overload, removing the cast could pick a different one. I expect it takes only Il2CppObjectBase, but I should check that it compiles cleanly. A test should pin down that setting each field to an object and then to null round-trips through the getter. It should also check that a native exception from Dispose or Reset still surfaces as a managed exception.